A local CubicArea attached to a rotated transform ends up facing the wrong way: its own rotation is undone instead of added to the transform's. FindInside also ignores rotation altogether, and copying an area drops its name and colour. Rotated areas should match and query the space they visibly cover.

In GetRotation, a local area with a linked transform builds its orientation as Quaternion.Inverse(quaternion) * linkedTransform.rotation. For yaw-only cases that subtracts the area's own angle from the parent's: a bench at 90° yaw with an area at 45° comes out at 45° rather than 135°. The right composition is parent first, then local offset, so it should be linkedTransform.rotation * quaternion. Non-local areas and a null linkedTransform still return the plain Euler rotation. FindInside calls Physics.OverlapBox with only a center and half extents, so it always tests an axis-aligned box. Passing GetRotation(linkedTransform) keeps physics queries consistent with the area. I'll also update the comment, which currently describes the old axis-aligned behaviour. Separately, the copy constructor skips name and color, so copies lose them.

For the test, I'll use a bench rotated 90° yaw and a local area at 45° yaw with size (1, 1, 4). A point 1.8 along the 135° direction should be inside. The same distance along 45° should be outside, and the old inverse composition would have wrongly placed that point inside. This probably works through isInside relying on GetRotation, which I should confirm.